The last eleven members of the bill-type enum, from 失效 through CARPA_BILL_CACHEMOVEBILL_BILLTYPE, probably share numeric values with other members of the same enum. Lookups and name conversions become ambiguous. Each of these members needs its own number that nothing else uses.

Right now the region continues the running sequence after 验收 = 1862 and 验退 = 1863. It gives 失效 through CARPA_BILL_CACHEMOVEBILL_BILLTYPE the consecutive values 1864 to 1874. I think those numbers are probably also used elsewhere in the enum. When two names share a value in C#, ToString and Enum.Parse round-trips can return the wrong name, and switches or dictionaries keyed on the enum can't tell the two apart. I still need to confirm exactly where the overlap is. I plan to move the whole block to a free range, 3009 to 3019, keeping the original order and keeping the values consecutive.

I'm moving these eleven instead of the members they clash with. The older values are more likely to be stored or exchanged, so they should stay fixed. The risk is that anything that stored or sent 1864 to 1874 meaning these members will now read differently, so I need to look for numeric uses before I change this. Tests should check that no two enum names share an underlying value, and that each moved name maps to its new number and back.